The in-place text editor's Annotative, AutoCAPS and ParagraphAlignment properties can be set but not read. Ribbon buttons bound to them cannot show the editor's current state, and two-way bindings fail. The editor also refreshes the ribbon through the wrong member of the shared `Application.UIBindings` object. Each property should report the editor's current value, and the update should reach the ribbon's in-place text editor bindings.

Today each of these three properties has only a setter. Per the comments, the native calls for Annotative and AutoCAPS toggle the setting, so they are sent only when the requested value differs from the current one. An alignment equal to the current one is not sent again. The setters therefore already track current values, probably in the cached `State` fields. I will give each property a getter that reads that same cache: `State.m_annotative`, `State.m_autoCaps`, and `State.m_paragraphAlignment` cast to `IPEParagraphAlignmentType`. I could query the native editor instead, but then the getters could disagree with the values the setters compare against. Reading the cache keeps them consistent. What I still need to check is where `State` gets refreshed. It is probably on idle, so a getter could lag just after a native change.

In the idle update path, the code calls `UIBindings.TextEditor` for `ClearCollections` (only when the update flag is 1) and for `OnTextEditorChanged` (always), then resets the flag to 0. The shared bindings probably expose the in-place editor as `InplaceTextEditor`, so both calls should go there. The order and the flag reset stay as they are.

Tests should check three things. Each getter should match the current state. Setting a property to its current value should send nothing. An idle pass with the flag at 1 should clear the collections and raise the change notification on `InplaceTextEditor`.